The account list page builds its table by pasting each account's username straight into the page markup. When a username contains characters such as <, > or &, the browser reads them as markup. The name then shows up wrong, disappears, or breaks the row layout. This happens whether the account is paused or running. Usernames should always appear exactly as typed, as plain text, in both states. The status icon, the search engine label and the start/pause buttons should stay as they are now.

The page fills `acc_list.InnerHtml` by string concatenation as it walks the rows. For each `dr` it writes a table row containing a status image and a cell with `dr.username` followed by the search engine name in parentheses. When `seid` is 2014, that name is the enum's `ToString()` with the first character dropped. It then writes the start and pause anchors, which call `setAccId`. There are two near-identical branches. `dr.Pause == 1` gets the pause icon and a disabled pause button. The other branch gets the start icon and a disabled start button. In both, the username goes into the HTML raw, so any markup characters in it are taken as HTML, not text.

The fix I want is the smallest one: wrap `dr.username` in `HttpUtility.HtmlEncode` in both branches. The other values in the row are different. `dr.accountid` is probably numeric, and the engine label comes from the `SearchEngin` enum, so neither carries user-typed text in the same way. I could rebuild the table with server controls or a repeater, which would encode for me, but that reshapes the page and its ids for a display bug. Encoding the value when it is stored would corrupt the real username and would not help other places that read it. Encoding at output is the right layer.

`HttpUtility` lives in `System.Web`. This is a Web Forms page that already uses `InnerHtml`, so the namespace is probably imported already, but I need to check the using directives so it compiles. I also need to change both branches together. If I fix only one, paused and active accounts will behave differently. Only the cell text changes, so the element ids that the JavaScript relies on (`stus`, `start`, `stop` plus the account id) stay the same. A null username should just render as an empty string.

A test should render accounts whose usernames contain <, >, & and quotes, in both the paused and running states. It should check that the names appear literally and that the table structure stays intact. It should also check that ordinary names, including Chinese text, look unchanged, and that the engine label for 2014 still has its first character trimmed.